The marking plugin has no product group for non-alcoholic beer, so those HS codes fall in with soft drinks. The withdrawal screen's group list also uses names the product group enum does not know, so its choices cannot be resolved. Both must map to the right service groups.

Today the product group enum holds Milk, Water, Beer = 15 and SoftDrinks = 23, and nothing for non-alcoholic beer. I am adding NonAlcoholicBeer at 22, an unused value between Beer and SoftDrinks. The default HS code config can then bind prefix 220291 to it while 2202 stays with soft drinks. Its lookup picks the longest matching prefix, so a code starting 220291 resolves to non-alcoholic beer and any other 2202 code to soft drinks. GetChestnyZnakString probably needs a service code for the new member, and that still needs a look.

For the withdrawal screen I make its five names aliases of the four existing members instead of new values. Then stored data and anything that switches on the value keep working. Why these particular names pair with these groups is unclear to me, so I copy the pairing as given. Two aliases share Beer, which makes name lookup for 15 ambiguous. A test should pin 22 and the alias equalities, and the 220291 versus 2202 prefix lookup.